The reflection line reports a valid path to a burning object or an enemy even when the total bounced distance is beyond the mirror fire range. The final leg to the target should count toward that range too, so out-of-range targets are no longer treated as reachable.

In withoutWallsBetweenObjects, the branch that reaches a "MoveableObjectOnFire" or "Enemy" adds the last segment's length to distance and then returns true unconditionally. The running sum is computed but never compared at that terminal step. A chain whose total length only goes past MirrorControl.fireRange on the final hop therefore still passes. The doc comment says the method fails past fireRange, so the fix is to return whether distance is at most MirrorControl.fireRange right after adding the last segment. That matches how the range is meant to be enforced. I'll use <= so that a path landing exactly on the limit still counts. I'll also tidy the summary wording so it no longer reads as if this differs from pathExist in that respect.

Because distance is passed by value, each recursive step already carries its own sum, and nothing else needs to change. A test should place a target so that the mirror chain is within range without the last leg but exceeds it with that leg. It should expect false there, and true for a path at or below the range.